FlagZombie's wrapper does not build. Its native field accessors (flag, flagHand) and its method wrappers (Start, BodyTakeDamage, LoseHeadEvent, constructor) depend on cached native handles that the class never declares. Other zombie wrappers have the same gap. These types need to compile and bind to the game's native code again.

The rest of the FlagZombie partial class probably already refers to the cached native handles. The static constructor would fill them, and the property and method bodies would pass them to the runtime when they read fields or invoke methods. The declarations themselves are missing, so every reference fails to resolve. Several sibling wrappers have the same problem, among them FootballBoss with its nested state machine, Jackbox_c, SnorkleZombie, SnowMonsterZombie, BlackTrainZombie and MachineNutZombie. They need the same treatment, and I should check the remaining wrappers too.

I'll declare one private static readonly IntPtr per member, named exactly as the existing code uses them. That covers two field handles and four method handles here. Readonly works because the assignments happen only in the static constructor. Looking each handle up again on every call would also work, but it would be slower and would go against the caching pattern the code already follows.

A test should confirm that the project builds. It should also confirm that after type initialization each handle is non-zero, and that calling Start or reading flag reaches the native object.